The enum members in several request classes have been renamed to match the game's own terms. CGAvatarRevivedRequest.EType now has Normal and WoldBoss. CGBillingVerifyRequest.EVerifyType has PU and RM. CGBuySubLevelCountRequest.EType has Elite and Devil. CGChallengeSelfRequest.EType has easy, normal and hard. The hand-maintained MySerializer still refers to the old member names, so it no longer builds. It needs to use the new names and put exactly the same bytes on the wire as before. Clients and servers that are already deployed must keep understanding each other.

MySerializer maps each enum member to a wire number by hand, in switch statements, rather than casting the enum to an integer. The mapping appears in several places for each type: the member writer, the member reader, and the standalone enum write and read helpers. For CGAvatarRevivedRequest.EType, raw 1 and 2 become GOLD and DIAMOND. For CGBillingVerifyRequest.EVerifyType, ANDROID is 1 and IOS is 2. For CGBuySubLevelCountRequest.EType, TEAM_NORMAL_SUB_LEVEL is 1 and RESOURCE_ELITE_SUB_LEVEL is 3. For CGChallengeSelfRequest.EType, PUSH, CONTINUE_PUSH and CATCH_UP are 1, 2 and 3. Those member names no longer exist on the enums, so every one of these references is now a compile error.

The fix is a one-to-one substitution by position. The member that used to sit at wire number 1 is replaced by the new member at that slot, and so on: GOLD becomes Normal, DIAMOND becomes WoldBoss, ANDROID becomes PU, IOS becomes RM, TEAM_NORMAL_SUB_LEVEL becomes Elite, RESOURCE_ELITE_SUB_LEVEL becomes Devil, and PUSH, CONTINUE_PUSH and CATCH_UP become easy, normal and hard. I am deliberately not replacing the switches with a cast, even though the explicit-mapping style might tempt a cleanup. The enums' own numeric values probably do not match the wire numbers; CGBuySubLevelCountRequest already skips 2 on the wire. A cast would silently change the format for peers that are already running. The same discipline is being applied to the sibling serializers for GPBillingConsumeRequest, CGAstralExchangeRequest and CGSculptureRequest, which keep their literal wire numbers while their member names change.

One spot needs more than a rename. The eVerifyType writer skips the field when the value equals the default member. That default used to be ANDROID, and it has to become PU, the member that still maps to 1. If I pointed the skip at RM instead, IOS-era values would stop being sent. A reader that falls back to the constructor's value would then misread them. The surrounding comment still talks about ANDROID and IOS, and the reader comment for CGBuySubLevelCountRequest still names RESOURCE_ELITE_SUB_LEVEL. Those explanations are worth revisiting so they describe the new names.

Edge cases stay as they were. Raw 2 for CGBuySubLevelCountRequest.EType still falls to the default branch and throws through ThrowEnumException. Unknown values still throw on both reading and writing. I also need to check that every occurrence of each old name is covered. That includes the later parts of the CGChallengeSelfRequest handling, such as its reader and helpers, which come after the writer I am touching first. Searching the whole project for the old identifiers is the quickest way to confirm nothing is left. Any gameplay or UI code that compared against GOLD, IOS or PUSH probably needs the same rename and still needs a look.

Some of the new names are unusual: WoldBoss, and the lowercase easy, normal and hard. I will spell them exactly as the enum definitions do rather than tidy them, because the serializer must compile against those definitions as they stand.

For tests, I want to pin down round-trip byte equality for each renamed member. Normal and WoldBoss should serialize to varint 1 and 2. PU and RM should serialize to 1 and 2. Elite and Devil should serialize to 1 and 3. easy, normal and hard should serialize to 1, 2 and 3. Decoding those bytes should give back the same members. A CGBillingVerifyRequest holding PU should produce no field 5 at all, while RM should produce tag 0x28 followed by 0x02. Decoding raw 2 for CGBuySubLevelCountRequest.EType should still throw.